The card center view's experience animation code is hard to read because its local names are vague. A UILabel field is called just "exp", which sits next to the exp properties on the config objects and cardVo.exp, so lines like "exp.text = ... tempCfg.exp" are easy to misread. Other locals are named "tempCfg" and "tempLv", which say nothing about their role. I want these renamed so each name says what the thing holds. Behaviour must stay exactly the same. This matters because the level-up and exp-bar logic is recursive and subtle, and the confusing names invite mistakes when someone changes it.

The view keeps a UILabel field called exp. Its value is looked up from "LevelAndFighting/Exp/Expadd" and written in the CurExp setter. That setter fetches a CardExpCfg for CurLevel into a local called tempCfg. If the incoming value exceeds that config's exp and CurLevel is below cardVo.level, it increments CurLevel, recurses with the remainder and calls CreateFX. If not, it stores curExp, sets the label text through TextUtil.GetProgressText and sets expBar.fillAmount. The _UpdateExp coroutine follows a similar pattern. It uses tempLv to notice when CurLevel has changed, and then fetches a fresh tempCfg to compute curNeed. The problem is the naming. "exp" as a label clashes with tempCfg.exp, cardVo.exp and the CurExp property, so one expression can hold three different "exp"s that mean different things.

I am renaming the field to expLabel, to match the existing levelLabel field. tempCfg becomes levelCfg in both places, because it is always the config for the current level. tempLv becomes stepLevel, because it records the level the coroutine last computed its step for. I thought about deeper cleanups, such as sharing the config lookup or flattening the recursion. I am not doing them here, because mixing a rename with logic changes would make the review harder. The recursion comment stays as it is.

This is a pure rename, so the edge cases are the ones that already exist and none of them change. The strict greater-than comparison against levelCfg.exp stays. The recursion still moves up one level per call. The integer cast in the progress text stays, and so does the division for fillAmount. In _UpdateExp, stepLevel still starts at 0, so the config is fetched on the first iteration. I need to make sure every use of the old field name is updated: the assignment in the lookup code and the setter. The field is private, so other classes can't reference it, but I should still search the file for any remaining bare "exp." uses in code that isn't part of this edit. The local variables are scoped to their blocks, so they can't collide with anything.

There is no behaviour to pin down beyond what the code already does. A test, if one exists, would check that setting CurExp past a level threshold raises CurLevel and carries the remainder over. It would also check that below the threshold the label text and bar fill match the value against the level's required exp. That test should pass unchanged. The main verification is that the project compiles with no leftover references.